The Connect authentication business transaction has no automated test. Nothing currently proves that a user whose password is stored is let in, or that repeated wrong passwords lock the account. Nothing shows that a locked account stays refused even when the right password is given, or that an unknown user name is turned away. We want a test that runs this transaction against the marketplace database and pins these behaviours down, including the exact point at which the lock is reported. A regression in this sign-in path would otherwise go unnoticed.

The test class today holds a single test about a value's date kind, numeric value and value type. Nothing in it touches a database or a business transaction. To cover Connect authentication, I want to run the real ConnectAuthenticationBusinessTransaction end to end rather than query the authentication table on my own. That way the counter and state handling inside the transaction is what gets checked. I open the "FenlalioMarketplace" database through the Enterprise Library DatabaseFactory. I delete any rows for 'connect-test' and 'connect-unknown' and insert 'connect-test' with password 'secret', counter 0 and state 2. Clearing both names first lets the test run again cleanly and guarantees the unknown user really has no row.

A small helper opens a RepositoryContext and builds the transaction with fresh ApplicationInfo, SessionInfo and ProcessInfo. It sets UserName and Password on the input, executes, and returns the output. The user name defaults to 'connect-test' so most calls stay short. The output type is spelled ConnectAuthenticationBusinessTransactionOuput, which is odd, but I have to use the name as it exists.

The sequence I want pinned down is this. The correct password succeeds first. Then five wrong passwords each fail, and none of them reports AccountLocked, including the fifth, the try that does the locking, which is answered as a plain failure. After that the correct password fails and AccountLocked is true. The stored State for the user reads 3, which probably means locked. Finally, a name with no row is refused. The test file needs usings for the Connect business transactions, the CommonLibrary business transactions and entities, and Enterprise Library Data. The test project's references, and whether its configuration defines the FenlalioMarketplace connection, still need a look.